This sales screen no longer builds against the current version of the shared UI framework. Several framework enum members it uses (the date-truncation kinds, the toolbar button identifiers and the control edit mode) now go by different names. `GlobalClass` and the `DealerInvObjectiveSVCProxy` proxy namespace may also resolve ambiguously now. The screen should compile again and behave as before: the date range defaults to today, the toolbar keeps its retrieve-style and close buttons, and dealer users still see their dealer fixed in a picker they cannot edit.

The constructor sets the default range with `TruncDateTime(DateTime.Now, DateTimeType.First)` and `DateTimeType.End`. `GetButtons` registers `ToolButton.Retrieve` and `ToolButton.Exit`. `ToolStripItemClick` dispatches `ToolButton.Retrieve` to `RetrieveData()`. For dealer users, the dealer branch sets `qsNDealerId.EditMode = ControlEditMode.DisplayOnly`. The sibling screens are being moved to a consistent vocabulary for the same concepts: `DayBegin`/`DayEnd` (or `MonthBegin`/`MonthEnd`), `Refresh`, `Close`, `Add`, `Modify` and `NoEdit`. The names used here probably no longer exist, so I map each one to its counterpart. `First`/`End` becomes `DayBegin`/`DayEnd`, `Retrieve` becomes `Refresh`, `Exit` becomes `Close`, and `DisplayOnly` becomes `NoEdit`.

The file imports several namespaces that may each expose a `GlobalClass`, and the same may be true of proxy names. I plan to add using-aliases pinning `GlobalClass` to `QUADEDOR.Global.GlobalClass` and `DealerInvObjectiveSVCProxy` to `QUADEDOR.Proxy.DealerInvObjectiveSVCProxy`. Fully qualifying every call site would also work, but the aliases leave the call sites unchanged and match what the neighbouring screens do. I still need to confirm that the `QUADEDOR.Global` helper really offers `TruncDateTime` with the day kinds. I should also check that nothing else in the file relies on a `GlobalClass` member that only the other class has.

The main risk is the toolbar. The button listed in `GetButtons` and the `case` in the switch must change together. If only one of them moves to `Refresh`, the click falls through the switch and retrieval silently stops working. The button order in the array stays as it is, apart from the renamed entries. For tests, I want to pin down three things. The begin and end controls should hold the start and end of the current day. Clicking the refresh button should call `RetrieveData`. A dealer-identity login should get `qsNDealerId` filled with the dealer's id, name and code, and the field should not be editable.